Several screens do not come up properly when played through the scene table. The tutorial battle's icon buttons, the shop top panel's diamond rows, the gacha direction's circles and rarity markers, the deck's party entities and each party's character icons are list fields that the table never fills, so those screens either fail or show nothing. On the login bonus card, hiding an empty stamp cell leaves its parts visible, and the shop rows cannot be matched to the shop ids they represent. All of these screens should display correctly so they can be exercised like the others.

Right now the static setup in SceneTable registers prefabs with Player.RegisterPrefab and a few list fields with Player.RegisterList. Only addCharaButtons, bannerEntityList and mEquipButtonList are covered. The screens that depend on battleIconButtonList, diaList, gacha_circles, gacha_rares, partyEntityList and charaIconObjList get no entries. I register each of these with the owning type and the count its screen uses: 6 tutorial battle icons, 3 diamond rows, 4 gacha circles and 4 rarity markers, 5 party entities per deck and 5 character icons per party. I place each call next to the existing ones so the table stays easy to scan. Whether Player handles the two registrations on GachaDirection independently is worth checking.

The login bonus stamps need more than a list. The LoginBonusDirection prefab's grid holds seven cells named LoginStampEntity0 through LoginStampEntity6. SetNoData hides one object per cell, and it expects every visible part to sit under a child called Cell. Today the parts sit directly on the cell, so hiding that object does not hide them. I load the prefab through Resources, find each cell, take a snapshot of its children into a list, and then reparent them under Cell. The snapshot matters: reparenting while enumerating the transform would change the sequence I am walking. Cell itself ends up in the snapshot, so I need to confirm that assigning it to itself as parent is harmless, or else skip it. If a cell is missing, Find returns null and this code fails at startup. That is acceptable here, because a broken prefab should show up immediately.

For the shop, ShopTopAction's diaList placeholders must be named after the shop ids they show. I rename them 1, 2, 3 and so on, in list order. I do this on the loaded TopPanel asset rather than inside the action, so the shop code keeps its lookup by name.

Both prefab edits work on assets returned by Resources.Load, so they change the in-memory asset that later instantiations use. A test should play the login bonus with fewer than seven days and check that the empty cells show nothing. It should also check that each shop row resolves to its id, and that each newly registered list has its expected length.